The editor code has misspelled identifiers, such as the handler behind the context menu's "Paste" entry, which is named as if it meant "past". Misspelled names make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In this file, the "Paste" item in the element context menu is added only when `currentElement.AllowChildren` is true. Its lambda calls `mnuPastClipboardElement(currentElement)`, and that method opens an `InputWindow` asking for the new element's name. The method name is simply a typo for "Paste". I am renaming the declaration and its one visible call site to `mnuPasteClipboardElement`, and the behaviour stays the same. This fits a wider spelling sweep that also fixes `newDeaultTypeStr`, `setupNewLayoputCreation`, `Initalize`, `viewCategrory` and `constuctorMethods` in other files.

The method is `protected`, so a subclass could call or hide it by the old name. I still need to search the project for any other reference to `mnuPastClipboardElement`, including string-based lookups, to confirm this menu lambda is the only caller. No new test is needed. A successful compile, plus a quick check that the Paste menu entry still opens the name prompt, covers the change.